The hero's inventory, equipment and listener code quietly skips null entries, so corrupted state goes unnoticed. Inventories with missing items, unset equipment slots or stale listeners should fail loudly where they occur, not vanish into empty slots and bonuses that silently read zero.

Right now `AddToInventory` only stacks onto entries that are non-null and have `itemData`. `EquipmentBonus` skips `weapon` or `armor` when the reference itself is null. `TellListeners` drops null listeners. Each guard turns a broken invariant into missing behaviour: a stack that never merges, a bonus that reads zero, a message nobody gets. I want the code to state its assumptions instead. Every inventory entry is a real item with data. `weapon` and `armor` are always instances, with an empty slot meaning null `itemData`, so that check stays. Listeners are removed before they die. The same guards are coming out of the event, meta-save, item-info and data-log code, though the inventory slot keeps its guard for an item without data.

I still need to check a few things. Unity listeners must deregister on destroy, or `SendMessage` will now throw. Hero setup must always assign `weapon` and `armor`. Nothing may push a null, or an item without data, into `inventory`. A test should check that matching `refID`s still merge amounts and that a null equipment instance now throws.